A debt offset (BTCN) between what a customer owes and what we owe them already shows up in the payable detail, in tomorrow's opening balances, in a new invoice's old debt and in next year's carried debts. The tests do not yet confirm that it also reaches the goods-level receivable detail and the by-customer-group report. If the offset is missing there, those reports would show the gross receivable and disagree with the other balances. Both should close at the net figure.

The existing test for J52DT sets up 2,000,000 owed and 700,000 + 300,000 owing the other way, then applies today's offset. It checks that the payable detail's last row is BTCN with a zero balance, that the receivable detail starts with the day's HDBH invoice, and that tomorrow's opening receivable is 1,000,000 and payable 0. It never looks at S10S_BC_CongNoPhaiThuChiTietHH or S10S_BC_CongNoPhaiThuTheoNhomKH. Those reports are probably built by separate procedures, so the offset could be left out of them without any failing check. The customer-return test is being widened the same way to cover the goods detail and the by-group report, and I want the offset case to have matching coverage.

I'll extend the test instead of writing a new one, because the setup already leaves J52DT in exactly the state the reports need to show. The goods detail's last row should be BTCN with PSGiam 1,000,000. The by-group report's first row should have DuCK 1,000,000, matching tomorrow's opening. I'll put all three values into one string assertion, in the style the test already uses, so a failure shows every value at once. Taking the by-group report's first row assumes J52DT is the only customer the test's Detail helper returns, which is worth checking. If the report procedures miss the offset, they need fixing too. I'll also update the comment above the test to describe the new checks.